BattleDeckView carries small bits of noise that make it harder to read and likely raise compiler or IDE warnings. These are an unused local when resetting deck indices and a redundant cast when picking the race sprite for the hero pointer. Tidy them without changing behaviour.

In the loop that clears each element's slot, `int count = listElement[i].indexOnDeckBattle = -1;` does two things. It resets `indexOnDeckBattle` to -1 and also stores that value in a local `count`, which nothing in the loop uses. I only need the assignment to the element, so I drop the local and keep the reset. The inner loop that matches `idHero` against `inputGroup.crew` still starts from the same -1 state. I prefer removing the declaration over renaming or using it, because nothing needs the value.

When the pointer panel is filled in, `getRaceSprite` receives `(int)shopCharacterData.raceHero`. The call should compile without the cast, which probably means `getRaceSprite` already takes the race type directly. I still need to check its signature. If it only has an int parameter and `raceHero` is an enum, dropping the cast would break the build. A quick check is that the build is clean and the pointer still shows the same race icon and deck slot markers as before.